In the profile settings dialog, renaming an existing profile can give it the name of another profile. A rename whose save fails also still closes with OK and may delete the old file. Duplicate names should be rejected. A failed save should keep the dialog open and the original profile file intact.

The duplicate-name check in ProfileSettings only fires when this.newProfile is true. The reason is that an edited profile's own name is already in the names list. As a result, editing "Plan" and typing "default" passes the check even though it collides with another profile. The fix is to also reject the duplicate when editing, unless the typed name matches currentProfile ignoring case. The list check already ignores case, so comparing the lowered forms is enough.

The save path has two problems. On a rename it deletes currentProfile's file before xmldoc.Save. The catch only reports the error, then falls through to return true. So a failing save leaves no file and the dialog closes as OK. I'll write the new file first, delete the old one afterwards, and return false from the catch. There is one case to handle: a change of case only. Where file names ignore case, both names point to the same file, so deleting after saving would remove the new file. For that case I delete first.

The test creates "Plan" and an existing directory at Taken.xml, so saving there throws. It checks that "default" is refused with the duplicate message. It checks that renaming to "Taken" reports "Cannot save the profile Taken", leaves DialogResult not OK, and keeps Plan.xml.